Several hub behaviours slip past the current tests, and a player can notice each one. Turning sound and music off and then back on should start the music again. The spin wheel should never turn back past the angle it finally stops at. The spin should unlock after a very long absence, not only after about a day. The spin cooldown label should count down through the last minute and show "0:1:0" on the way. The level-up reward check should also cover a later case, 9 XP paying 1000 coins and 10 gems. These need tests that hold them.

In the sound test, the music and sound buttons are only turned off, and then the test checks that PopClick is enabled and the music has stopped. Nothing checks the way back. I'll click SoundButton and then MusicButton and assert that music.isPlaying is true again. If the toggles keep state that doesn't line up, this order is likely where it breaks.

The spin test waits 18 seconds in a single command, so only the end state is checked. That can't catch a wheel that overshoots and rocks back. I'll split it into eighteen one-second waits, read Wheel's eulerAngles.z after each, and assert that no sample is more than 0.01 above the final one. Because each sample is compared only with the final one, this is a fairly loose check and not strict monotonicity. It still catches a wheel that goes past where it stops. The timer test works the same way. One "wait 60" can't show what the label read along the way. Each command lets 0.2 s more pass on top of its wait, so I'll use 120 commands of "wait 0.3". That is 0.5 s each and 60 s in all, and the SpinTimer text is sampled every half second. With SpinWheelTimeToStore at 65, "0:1:0" must appear among the samples. The existing checks stay: not interactable at the end of the minute, interactable 8 s later.

For the cooldown, the test should become a theory over hours away. It keeps 25 and adds 600, so a long absence is covered too. Then it doesn't matter whether the elapsed-time handling happens to work only near one day. For the level-up reward, the second case changes from (8, 900, 10) to (9, 1000, 10). It is probably meant to land on the formula side of the table boundary, but I should check that against the reward table before I settle on it.

Two other changes go with these. The tutorial text fade should kill any running tween before it starts a new 4-second fade, so that the timers don't stack. The level test should pin the burger bread's sorting layer to "Default". The new assertions need System.Linq. If any of them fail against the current game, the production code behind them still needs a look.